The approach-check helper on the shared 3D character base class is misspelled as "ApplochLimit", and nearby hit-effect code reaches a position through a redundant `.transform`. This is noise in a base class that many enemy types call. It should read correctly and behave exactly the same.

The protected helper `ApplochLimit(float fOffsetLimit)` returns true once this enemy's z comes closer than the player's z plus the offset. The name is a misspelling of "approach", and it is copied into every enemy subclass that calls it. I'll rename it to `ApproachLimit` and change every caller in the same pass, so the build keeps compiling. The enemy scripts pass offsets such as 2, 1f, 1.5f and `fAppLimitOffSet`; those arguments and the body stay as they are. I'll also search the rest of the project for the old name, since anything I miss is a compile error. I'm renaming outright rather than keeping an obsolete alias, because the only callers are these internal subclasses.

In the hit-effect placement, `tran.transform.position` is used where `tran` is probably already a `Transform`. On a `Transform`, `.transform` returns itself, so using `tran.position` gives the same x and the same y + 0.1f. Nothing changes at runtime. A quick play-test should confirm two things: enemies still stop or flee at the same distance, and hit effects still appear just in front of the shadow.